Several WPF dialogs and windows store an awaited repository result in a throwaway local variable and then copy it into a field or another local. This adds noise without adding meaning. Tidy these spots so the code reads directly, and leave behaviour unchanged.

In the komitent card dialog, the handler awaits DajKarticuKomitentaAsync into a local named rows and then immediately assigns rows to the _redovi field. After that, _redovi alone feeds GridPodaci.ItemsSource and the Ulaz/Izlaz sums. The rows local is never used again, so it is only an extra name for the same reference. I will assign the awaited result straight to _redovi.

A similar throwaway local appears in the report view with dt and _podaci, in DlgTraziKomitenta with the sifra local, and in RobnoPoslovanjeWindow with noviKomitent and k. I will collapse each one the same way so the files stay consistent. The await order and the arguments stay exactly as they are, so the date validation above and the summing below see identical data. There is no new behaviour to test. A quick check that the card still loads and the totals still match is enough.